Across the codebase, checks on whether a Unity object still exists are written with an explicit `(bool)` cast in front, as in `if ((bool)slot.destination)` or `return (bool)module;`. The cast adds nothing. It makes conditions noisy and hard to read, especially compound ones mixing several objects, and it does not match the plain `if (obj)` style elsewhere. I want these checks written in the ordinary idiomatic form throughout: in the manual-destinations logic, buildings, blueprints, recipe users and the debug helpers. Runtime behaviour must not change, including how destroyed objects are treated during teardown.

In this file, which manages manual destination slots, nearly every existence check is wrapped in `(bool)`. Examples are `(bool)slot.origin`, `(bool)destination.building.manualDestinations`, `(bool)destinationBefore`, `(bool)destinationForSlot`, `(bool)component && (bool)component.building.module.moduleOwner`, and `(bool)ManagerBehaviour<BuildingManager>.instance` in `OnDestroy`. The operands are components, behaviours or manager instances. They are probably all `UnityEngine.Object` subclasses, which already convert implicitly to bool. So the cast only spells out a conversion the compiler would apply anyway. The same pattern runs through the other files I'm touching: `moduleOwner` and `distributionAnalysisItemDef` checks, the `EventDispatcher` teardown, blueprint placement and capture, the `Building` properties that `return (bool)module` and `return (bool)moduleOwner`, the campaign debug helpers, and `RecipeUser`.

There is no bug behind this. The need is readability. A line like `if ((bool)destinationBefore && !HasSlot(null, destinationBefore))` reads worse than it should. The casts also hide the checks that really matter, such as the `infiniteSlots` branch that removes or inserts a blank slot depending on whether a destination appeared or disappeared.

I'm dropping the cast and leaving the bare operand, not rewriting to `!= null`, `is null` or `?.`. The bare form goes through the same implicit conversion, so Unity's destroyed-object semantics are kept exactly. That matters here. `OnDestroy` runs at teardown, when `BuildingManager.instance` may be a destroyed but non-null reference. A reference check such as `is null` would skip Unity's liveness check, so an instance that is already destroyed would no longer count as missing. `!=` would be harder to reason about across all these types. The explicit `== prefabVisualization` comparison and the existing null-conditional call in `RecipeUser` stay as they are.

The edge cases are about compilation and operator resolution, not behaviour. In `a && b`, where `a` is a Unity object and `b` is a bool, C# should convert `a` implicitly because `Object` defines no `&`/`true`/`false` operators. I still need to confirm that compiles wherever it occurs. `!previewVisualization` relies on the same conversion. The property getters returning bool now return the object and depend on the conversion at the return site. `other is RecipeUser otherUser && otherUser` still catches a destroyed instance after the type test. If any operand turns out not to be a Unity object, for example a plain C# type with only an explicit conversion, removing the cast will fail to compile. The build will flag that, and I'd keep that site as it is.

The other files need the same mechanical treatment, and there are further ones beyond those listed. I'll search the project for the remaining `(bool)` casts on objects and convert them consistently. I'll leave any cast applied to a non-object value alone.

Since no semantics should change, tests should pin down the existing behaviour. Tearing down with `BuildingManager` already destroyed should not throw and should not try to unsubscribe. Clearing a slot's destination in infinite-slot mode should still remove that slot, and setting one on an empty slot should still insert exactly one new blank slot. Destroying a source module attached to a slot's destination should still clear `source`. A building whose module owner has been destroyed should report false from the module properties.